The scripted console driver for the game cannot do two things a player does. A tap is always instant, so there is no way to press and hold a button. A drag can only move straight up or down on a list, so the finger can never move sideways or pan across the background. The state printout also omits the touch ripple and the viewport camera's rect and orthographic size. I want scripts to be able to hold a tap and drag in any direction. I want the printout to show those details, so that hold, ripple and panning behaviour can be checked from a script.

Today the command dispatcher maps "click" to `game.click(w[1])`, which sends OnPress, OnClick and OnPress false back to back. "drag" maps to `game.drag(w[1], number(w[2]))`, which moves only along y. The scene helper is gaining two things: an optional hold time on click, spent running frames between press and release, and an x component on drag. So the dispatcher has to pass them through. For click I read an optional third word, `w.Length > 2 ? number(w[2]) : 0`, so existing scripts that just say "click name" keep working with no hold. For drag I take both dx and dy as required words. This breaks older "drag name dy" scripts, but a two-number form is clearer than guessing from the word count. Any such scripts probably need updating. The tests that call drag directly already pass 0 for dx, and the undo test now uses a held click instead of hand-sent messages.

The state dump gets two additions. The ripple line prints only when `game.ui.ripple.texture.mainTexture` is non-null. That is probably the sign that a ripple is showing, so an idle screen stays quiet. It prints the ripple's local position and its x scale as the diameter. The camera line goes inside the play-screen section, after the board scale and offset. It reads the Camera on `game.viewport` and prints its rect and orthographic size to three decimals, so small panning or zoom changes show up. I still need to confirm that the viewport object always has a Camera. Otherwise GetComponent returns null and the dump throws on the play screen.

Tests should pin down two things. A held click of 1 second does not play the click sound on undo. A vertical drag with dx 0 still moves the list by exactly dy.